The comments above the test classes start with assignment numbers such as "Задание 3:" or "Задания 1 и 2:". These numbers mean nothing to someone reading the code without the original assignment list. The comments should describe only what each class tests, so readers are not pointed to numbering they cannot look up.

Each test class in this file has a short Russian comment that begins with an assignment number. HomeTests has "Задание 3", SmenTests has "Задание 11" and SmenaZakaziTests has "Задание 12". After the number comes a useful description, for example the current shift with its orders and revenue, closed shifts and the period report, or shift orders with cancellation, status change and the receipt. The numbers only make sense next to an outside assignment list. I will drop the prefix and keep the description, starting it with a capital letter. I won't change the wording, the classes or the tests themselves.

The other test files use the same pattern: SignInTests, SpisTests, SkladTests, PostavkaTests, PostavshikTests, IngredientTests, MenuTests and BludoTests. I'll clean them up at the same time so the comment style is consistent across the project. Only comments change, so test behaviour stays the same and no new test is needed. Building the project and running the suite again is enough to confirm that.